Several test classes each carry their own copy of the code that reads the "MariaDB" connection string out of the site's Web.config, opens a MySQL connection, binds @p0, @p1… parameters and runs a query. Each copy also has its own way of making unique names. The copies differ slightly in shape and naming, and every new test file copies them again. The tests should share one way to reach the site's database and one way to make unique names, so a test file only states what it inserts and checks.

This test class builds its own connection. ConnectionString loads Web.config with XmlDocument and pulls the MariaDB connection string via XPath. Sql opens a MySqlConnection, binds args positionally as @p0…, and returns the rows as a List of object arrays. NewAgent builds its logname from "f6_" plus ten hex characters of a Guid. ChatRows returns the object arrays, so the assertions probably index columns by position. Other test classes repeat the same plumbing with XDocument and DataTable, and they have their own Insert, Scalar, Exec and U helpers. The cause is plain duplication, not a bug.

The shared Db class has the connection string, with Execute, Scalar and Rows binding args to @p0, @p1… in order. I mean to delete the local helpers here and call those instead. One sibling file already uses Names.Unique, so NewAgent uses it for the logname too. Db.Rows returns a DataTable, so I could change ChatRows' callers to take the table. I would rather keep ChatRows a list and turn the table's rows into a List of DataRow. That way callers keep counting and indexing rows as before. With System.Xml and MySql.Data gone from this file, it needs System.Data for DataRow.

One edge case: indexing a DataRow by ordinal behaves like indexing the old object array, but the value types come from the adapter's fill rather than GetValues. So wherever the assertions compare VoiceTime or EnterID, I need to check that they still match exactly. Only "f6_" is certain about the new lognames; whatever Names.Unique appends decides whether they stay short and unique enough for tbl_user. The tests themselves stay the same. Upload then download must still give the same bytes, and the chat rows must still come back as before. Running them unchanged is what confirms the refactor.